The account test for signing a player for credits calls the signing method directly through the host's call command. That says nothing about the screen a user actually uses. The test should sign the way a user does, from the player's profile and the purchase confirmation. It should also check that the price shown matches the credits that get charged.

Today the test in AccountTests picks a player of club 2 and computes his credit cost from Player.GetCreditPlayerValue of his shop value. It then runs "call Player.SignPlayer" and checks the credits, the club id and the squad. The profile modal is getting market buttons now, including a sign button for another club's player. So the credit purchase can go through taps, like the transfer tests that are moving to the profile and inbox buttons. That is better than keeping the direct call, which skips the button wiring and the confirmation modal entirely.

I'll open the profile the way a list row does, through ModalController.ShowPlayerProfileModal. Then I tap the Transfer SignBtn, assert that PurchaseConfirmModal's ConfirmBtn Amount text equals the computed cost, and tap confirm. That pins down the displayed price as well as the charge. The existing assertions on SMCredits, the club id and the squad stay as they are.